A signed-in user in a store sees the Nostr entry in the store navigation, but it does not lead to a working page for that store. The link should point to the current store's Nostr page, and that page should load and show the Nostr item as active.

Right now the test only checks that the store page renders an anchor with id Nav-NIP05 and the "Nostr" label. It says nothing about where the link goes, and probably nothing serves a store-scoped Nostr page yet. So the nav item is visible but goes nowhere useful. I want a controller routed under stores/{storeId}/nostr. Nip5Controller's Edit action answers GET and returns its view. The nav partial then needs an href built from the current store id, plus active-state handling so the item is highlighted on that page. The matching view and that nav markup are in other files that still need updating.

I'm renaming the test so it says the link targets that store's page. It should assert the exact href for store1, "/stores/store1/nostr". Then it should request that URL, expect a 200 status, and check that the response contains the nav link carrying the "nav-link active" class. That proves the link resolves and the page marks itself as the current section. I'll leave the other tests alone.